In the chess board input handling, two problems show up. When a held gambit is released or cancelled, it snaps back to the wrong slot instead of the place it was taken from. Clicking a tile during the playtest tutorial with no piece selected, or selecting in click-to-move mode with nothing held, can throw null reference errors. Gambits should return to their origin and these clicks should be ignored cleanly.

In the branch that clears a held gambit, the code tweens and reparents m_CurrentGambit to m_GambitPlace.GambitParent. Because m_GambitPlace probably tracks the currently hovered or targeted place, the card lands wherever the cursor last was rather than where it came from. m_PreviousGambitPlace already exists for the origin slot, so I point both the DOFollow target and the parent assignment at m_PreviousGambitPlace.GambitParent. I still need to confirm it is always set when a gambit is picked up. If it can be null, this path would throw instead.

The other two issues are missing null guards. The tutorial branch for TutorialDonePlaytest fetches a TileBehaviour and probably compares it with the selected piece's tile. When nothing is selected, that dereferences m_CurrentPiece. Adding m_CurrentPiece != null to the condition skips tutorial validation when no piece is selected. I should check that the code after it handles that path correctly. Later, ShowCurrentTile is already guarded, but the click-to-move lift tween reads m_CurrentPiece.transform without a null check, so it needs the same null check. Tests should cover three things: cancelling a dragged gambit returns it to its source place; a tutorial tile click with no selection raises no exception; and a click-to-move selection with no piece raises no exception and runs no tween.